The local notification scheduling code hard-codes its notification ids as bare integers scattered across several methods: 1 for the AP-full reminder, 11–17 for daily login, 21–27 for the guild boss, 5 for free gacha, and 28 for expedition end. Nothing ties these numbers together, so adding a new reminder risks silently colliding with an existing range, and the cancel paths must repeat the same literal by hand. I want each reminder's id to come from one shared, named definition, so the allocation is visible in one place and the schedule and cancel code cannot drift apart.

Each method in the NM class declares a local NOTIFY_ID from a literal. It cancels that id, or a run of seven ids starting from it, and then, except in the expedition cancel path, schedules a new notification. The comments record the reservations ("Ids 11-17 are reserved here", "Ids 21-27 belong to the guild boss reminder"). The expedition schedule path and the expedition cancel path each write 28 separately. The only thing keeping two features from overlapping is a reader keeping every comment in mind.

I'll define the ids as named members of an enum, UTNotifications.NotificationId, and cast to int at each use. A set of const ints on NM would also work. I prefer an enum next to the UTNotifications.Manager API because that is where ids are consumed, and other code that cancels notifications can probably use the same names. The names map as follows. AP_FULL is 1. DailyLogginBangDream is the base of the daily block and keeps the value 11. GuildBossBangDream is the base at 21. FreeGachaReminder is 5. ExpeditionEnd is 28 and is shared by both expedition methods. The enum values must equal the old literals exactly. Players who upgrade may still have notifications scheduled under the old ids, and cancel has to keep reaching them.

The seven-day loops use NOTIFY_ID + i, so only the base of each block is named. The enum has to leave gaps: nothing may be assigned to 12–17 or 22–27, or a new member would collide with a loop offset. I'll add a comment on the enum noting that these two members reserve seven slots each. The "Ids 11-17" and "Ids 21-27" comments in NM still read correctly, because the base values do not change.

The enum itself lives in another file, and I still need to check whether any code outside NM hard-codes these numbers, for example a cancel-all helper. A test should check that each named member has the same numeric value as the literal it replaces. It should also check that no two members fall inside each other's reserved range: the daily and guild blocks cover base through base+6, and no other member may land there. Finally, the expedition schedule path and the expedition cancel path should resolve to the same id.